When an automatic-text rule's replacement text has line breaks that are bare line feeds rather than CR+LF, for example when text is set from code or pasted, the breaks are not turned into "||". The multi-line text then splits the rule across several lines of the saved file. Every kind of line break should be stored as "||".

In the rd2AutomaticText branch, the replacement text goes into the grid with Replace(txtReplaceKey.Text, vbCrLf, "||"). Each rule is written as one line of the file, and the "||" marker keeps a multi-line replacement on that line. But Replace matches only the exact two-character CR+LF sequence. Text with a bare LF keeps its raw break, so the saved rule spans several lines and probably reads back wrongly. Rather than adding more Replace calls for vbLf and vbCr, I will join txtReplaceKey.Lines with "||". The TextBox already splits on any line-break form, so every variant becomes the same "||". A text with no breaks stays unchanged. The other branches still pass the raw text through, which is fine because they do not expect multi-line input.

The settings test that builds the F2 rule should use "one" & vbLf & "two", so that it covers the case that fails today. The test should check that the stored replacement becomes "one||two".